The main form is split across several partial files that have drifted apart. The chart-events file repeats the form's base class, reaches the configuration through a lowercase field, and casts the session's user type by hand at every call site. It also holds general form helpers (selected-tab id, counter info, title, compress and log toggles) that do not belong with chart events. Separately, the "check for upgrade" menu action does nothing useful. It should open the update-check page under the configured site URL, passing the running version, so users can find out whether a newer build exists.

Right now this partial of `MainForm` declares `: Form` itself. It reads settings through `config.general`, `config.chart` and `config.prop`, and it turns the session's user type into a `GARDETOR.Data.Financial.UserType` with an inline cast, in both the settings dialog call and the compare-ticker call. It also passes the raw `us` object to `tickerview_.InitMenu`. At the bottom of the file sit `ParentId`, `verbose_`, `UICounterInfo`, `initUIAppTitle_`, `UICompressed` and `UILogarithm`. None of these handle chart events. The menu-init partial has the same problems: its own `: System.Windows.Forms.Form`, the lowercase `config`, and a long tail of unused usings.

The root problem is that each partial has grown its own copy of shared form plumbing. The same cast appears at every caller, config access uses inconsistent casing, and helpers live wherever they were first needed. That makes the split hard to follow. Every new feature also means copying the same cast or reaching for `us` directly.

My plan is to keep exactly one declaration of the base class, probably in the designer or core partial, and drop it here and in the menu partial. I'll reach settings through a `Config` member, probably a property on the core partial. I'll read the user type through a single `UIUserType` accessor and pass `session_` to `InitMenu`. The six helpers leave this file. I still need to check that they exist exactly once in the core partial with identical behaviour. That includes the empty-string `ParentId` when no tab is selected, the "none" fallback in the title, and `UICompressed`/`UILogarithm` syncing both the strip button and the menu item. Otherwise callers in this file will break or change. A wholesale rename of `config` to `Config` is only safe if no local variable or field named `Config` already shadows it, so I'll check that before renaming. The `PropListEditor` using looks unused here and can go, and `System.Reflection` comes in for the version lookup.

For the upgrade action, I'll add a click handler in this file's event region. It reads the executing assembly's version, builds `Config.general.HttpUrl + "/portfolio/opened/checkupdate.aspx?id=1&ver=" + version`, and hands the result to `Process.Start` so the default browser opens it. I prefer this over an in-app check because it needs no new download or parsing code, and the server side decides what counts as newer. The join is plain concatenation, so an `HttpUrl` ending in a slash yields a double slash. An empty `HttpUrl` yields a relative path that `Process.Start` cannot resolve as a web address. I'll leave both cases to the configuration but keep them in mind. I also still need to confirm the menu item's Click event is wired to this handler in the designer.

Everything else in this file should behave as before. The settings dialog still calls `Config.Reload()` and reapplies toolbar visibility, notes panel state, multi-chart check, history view and chart colours/heights to every page. When notes are unsupported, the panel still collapses and `NotesIsMinimize` is forced to false. The crosshair is still restored only when its button is enabled. The other partials need the same `Config` rename and base-class cleanup, or the build will report conflicting or missing members.

Testing mostly means making sure the form builds with a single base declaration and no duplicated helpers. Beyond that, a check should confirm that the upgrade handler's URL contains the configured `HttpUrl`, the page path and the exact assembly version string. After accepting the settings dialog, toolbar visibility and chart background should follow the reloaded config. The title should still read "none" when no chart or profile description is set.